The map control's private state is hard to follow because of its field names. Two right-click guard flags are told apart only by the suffixes 1 and 2, so a reader cannot tell which coordinate callback each one belongs to. The field holding the resolution a zoom is expected to end on has an unclear, misspelled-looking name. A local list of sorted resolutions is just called t. Please give these clear, descriptive names, and update the comments that mention them, so the slider and right-click feedback logic can be maintained. Behaviour must stay exactly the same.

Today the control keeps two booleans, _ChangedFromRightClick1 and _ChangedFromRightClick2. The right-click handler sets both to true before it writes Longitude and Latitude. It resets both to false after those writes. The Latitude property callback checks and clears flag 1 and then returns early. The Longitude callback does the same with flag 2. Nothing in the names tells you that 1 means Latitude and 2 means Longitude. You have to open both callbacks to find out, and that pairing is the whole point of the flags. _AllegetNewRes holds the resolution that the current zoom action is expected to land on. Navigator_ViewportChanged turns it into a slider percentage through GetPercentageFromResolution. The name doesn't say that, and it reads like a typo.

The fix is a plain rename. Flag 1 becomes _LatitudeChangedFromRightClick and flag 2 becomes _LongitudeChangedFromRightClick. The most important thing is to keep that mapping exactly as it is: flag 1 goes with Latitude and flag 2 with Longitude. If I swapped them by accident, the code would still compile and look fine. _AllegetNewRes becomes _ExpectedNewResolution, which matches what the doc comment already says about it. In RefillResolutionsList the local t becomes sortedResolutions, since it is sorted before it refills _MapResolutions.

The code itself hints at merging the two flags into one. I'm not doing that. Each callback clears only its own flag, and one shared flag would be used up by whichever coordinate callback runs first. The second callback would then recenter and rebuild the map. That is exactly what the comment in the right-click handler warns against. A counter or an enum would also change how the control behaves, and this task is about readability only. So the two-flag structure stays. That includes the explicit reset after both assignments, which covers the case where a callback never runs and leaves its flag set.

All the zoom paths write the expected resolution: the zoom in and out helpers (both the exact-index branch and the BinarySearch branch), ZoomTo, the centered zoom with the 200 duration, and RedrawFromScratch. Every one of them has to be updated. The comment in RedrawFromScratch that mentions the field by name needs updating too, or it will point at a name that no longer exists. These fields are private, so the compiler will catch any reference I miss in this file. Comments are different, so I'll search the text as well.

There is a sibling WPF MapsControl with the same fields. Its doc comments and its file header describe this scheme by name. It should get the same names in the same change so the two controls stay easy to compare. Its doc comment describes "1 by Latitude, 2 by Longitude". That wording will need a look once the suffixes are gone. Other unclear local names elsewhere, such as a count of outputs misnamed as input rows, are worth cleaning up at the same time, but they don't depend on this file.

Since behaviour shouldn't change, a test should pin the existing contract rather than anything new. A right-click should set Longitude and Latitude without a second redraw, and both flags should be false afterwards. Setting Latitude or Longitude from outside should still rebuild the starting position and redraw. Zooming in or out should move the slider to the percentage of the resolution that was recorded. A clean build with no leftover references to the old names is the other check.